The generated message classes in the PrireVio namespace wrap the field-group expression `fieldId % 10` in redundant parentheses, and in some places in a needless `(int)` cast on an expression that is already int. This is noise that trips style analyzers and makes the generated code harder to read. Tidy these expressions across the message classes without changing any behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch with `switch((fieldId % 10))`. getElementInstance computes `fieldGroup` as `((fieldId % 10))`, so the expression is wrapped twice. Other message classes have the same pattern. Some also add `(int)` around `fieldId%10`, or assign it through a `_p` temporary with a cast. Because `fieldId` is an int, the remainder is already int. The extra parentheses and the cast do nothing; they only clutter the code and trigger redundant-parentheses and redundant-cast warnings. I'm dropping only the outer layer and the cast. The parentheses C# requires around a switch expression stay, and so does the grouping in `(fieldId % 10)` where it is assigned. This keeps the edit minimal and mechanical.

I'm leaving the inner `if ((fieldId == ...))` doubling alone for now to limit the scope. Negative field ids would yield negative remainders, but nothing about that changes, since the arithmetic is identical. Other message classes get the same treatment, and any remaining ones still need a pass. There is no new behaviour to test. The existing field get/set/def/attribute round-trip tests should simply still pass, confirming the dispatch on `fieldId % 10` is unchanged.